The server's folder listing and its check that a requested path stays inside the shared folder only work on Windows. On a system that separates directories with '/', the listing cannot be built and the path check turns down every request. The server should behave the same on any platform. Clients should keep receiving listings with backslash separators, as they do now from a Windows server, so nothing changes for them.

Today GetFiles appends a literal backslash to the folder before calling Directory.GetFiles. GetFiles, GetDirs and the path-check method all assume that backslash is the directory separator. The check takes the full paths of ".", the folder and the requested path, trims trailing backslashes, appends one, and then compares them with OrdinalIgnoreCase prefix matching. Where the separator is '/', none of this fits. The folder name gets a stray backslash, so GetFiles probably fails or finds nothing. TrimEnd('\\') removes nothing, and the appended backslash turns the cwd prefix into something like "/x\". A real subfolder path never starts with that, so the check always returns false. I will use Path.DirectorySeparatorChar, kept in a local sep, for both the trimming and the appending. On Windows that is still '\\', so behaviour there stays the same.

The listing text is a wire format, and the client probably parses backslashes. So I will not pass native paths through. Each file and directory name is converted from the native separator to '\\' before it is quoted. The trailing "\\" marker that GetDirs writes after directory entries stays as it is. The IsPathRooted early return and the length and prefix conditions also stay as they are. A separate question is whether incoming client paths that use backslashes reach this check unconverted on Unix. That still needs a look elsewhere. Tests should pin down several things on a '/' platform. Listing entries use backslashes, and directory entries end in a backslash. A path inside a subfolder passes the check. The cwd itself, rooted paths, and paths outside the folder fail it.